Setting a device model by name on a StringFactory does not make that model's own strings available. GetString still ignores the model's strings file, although selecting a device does pick it up. Building a StringFactory from an Accept-Language style list also fails in three cases: when the list is null, when its first entry is a wildcard such as "*", and when a later entry has a leading space. Any of these should fall through to the next usable locale, or to the U.S. English default.

The device-model setter stores only m_DeviceResName. It never fills in m_DeviceLocation or creates m_DeviceRes, so the per-model resource manager stays unset. I'll build the location in the setter: the "ProductsDirectory" preference, then the model value, then "resources", then "strings", joined with Path.DirectorySeparatorChar. From that I create the manager with ResourceManager.CreateFileBasedResourceManager. The test sets StringFactoryDeviceModel to "Child Model" and expects GetString("res_Own") to return the child's string.

The locale lookup calls locales.Split with no null check. Its while loop only stops once a culture is found, so if no entry resolves it indexes past the array end. Entries after a comma keep their leading space, and RetrieveCulture can probably throw ArgumentException for tags it doesn't know, such as "*". I'll treat null as an empty list, bound the loop by localeArr.Length, trim each entry, and catch ArgumentException so the loop moves on to the next one. The method can now return null. I still need to check that its caller turns null into en-US, which is what the test expects for a null list. The test should also pin "*, fr-fr;q=0.5" to fr-FR.